Mouser no longer compiles in its Init, where it looks up MouserAttack, MouserCharge and MouserGrab. The attack lookup now returns a general attack-stats type, not the enemy-specific one its fields hold. The enemy needs its melee, charge and grab attacks restored so it builds and fights as before.

Outside editor mode, Init fills _meleeAttack, _chargeAttack and _grabAttack straight from AttackList.Singleton.GetAttack. The other callers are being changed to cast that result to EnemyAttackStats, or to ProjectileAttackStats in Throwable. So GetAttack probably returns a shared base type now, and assigning it to fields typed as the enemy variant no longer converts implicitly. I follow the same approach: an explicit (EnemyAttackStats) cast on each of the three lookups. I could retype the fields to the base type, but the enemy code probably relies on members of the subtype, and a cast keeps Mouser consistent with FootWhip and Tokka.

An explicit cast throws at runtime if a named entry is not actually enemy stats. So I still need to check that the three Mouser entries are defined as enemy attacks. Editor mode still skips the lookups and leaves the fields unset. A test should load Mouser outside editor mode and assert all three fields are non-null and of the enemy type.